Agents manage their own mirror groups, server divisions and VIP rewards from the /User and /vip pages. Today those pages can show, rename, re-sort or delete groups and divisions that belong to another account. Deletes also run when the request comes from outside the site. The edit pages write stored values into page script without escaping them and show the wrong pay checkboxes. A player can claim the same VIP level more than once, and odd or ineligible names still reach the game gateway. Each page should act only on the caller's own records, and the tests should pin this down.

The current tests for groups, divisions, the per-game pages and the VIP page only walk the happy path. The owner creates, edits, sorts and deletes records and checks the result. Nothing in them tries a second account or an off-site request. Nothing stores awkward characters or claims a reward twice. So the page fixes that go with this work have nothing holding them in place, and I want each behaviour written as a test against the database and the gateway log.

For groups, I log in a second agent with Browser.Agent and open Mir_GroupEdit.aspx for the first agent's gid. The page must not show the group name. That page probably won't give a usable form for a foreign gid. So the test loads the blank edit page to get postback fields, points the browser's Url at the gid page, and posts a rename. Then it tries the del link on Mir_Group.aspx. One count query checks that G_ID, Uid and the renamed name are all unchanged. That single query covers all three attempts.

On MirDivisionManage.aspx, saving the sort order while "0" (all groups) is selected must still write MD_Sort. I check it with a second value, 7. The batch delete gets a division created with Division(0, 0, ...), which belongs to nobody in this test. The owner's own rows must go, and the foreign row must survive. The owner's count stays 1 because one of their divisions is left, as the test already expects. The same foreign-id check goes on zxlist.aspx.

The edit pages rebuild pay settings in script lines such as getElementsByName("IscheckokNNN")[0].checked=... and getElementById("biliNNN").value="...". For a fresh division I expect Ischeckok100 to be true and Ischeckok101 to be false. Then I write an MD_Pay value containing a double quote straight into the row. The emitted value must have the quote backslash-escaped, so the script string stays intact. The per-game add pages get the same check through the form: bili100 set to 1"2 and only Ischeckok101 ticked, and the edit page must show exactly that state. Before that edit, I move the division under Group(0) by setting G_ID. The owner must still be able to edit and delete it, which suggests the ownership check should use the owner column and not the group. The delete is tried first through GetFromElsewhere, which is meant to look like a request arriving from another site, and the row must survive. It is then tried normally, and "删除成功" must appear and the row must be gone.

For VIP, a second claim must answer "VIP2已经领取过", and the gateway log must hold the ",player,2," fragment exactly once. Counting it needs Regex.Matches, so the file needs the System.Text.RegularExpressions import. I also insert paid orders for two players. One is "poor" at 50, which is probably below every VIP level. The other has a name containing <i> and a comma, at 150. The label must show the name HTML-encoded. Neither claim may reach the gateway log. A comma in the name would break the comma-separated gateway line, so that name has to be refused, not passed through.

Other test files cover related pages: withdrawal races, date validation, encoding on the order search and banner pages, and login redirects. This file stays on groups, divisions and VIP. The existing "nobody" check at the end stays as it is.